The remaining-runs figure shows 0 before the first lap is logged, when it should show the full run goal. The remaining-vertical figure fails outright if there is no lap summary yet. Both should report the full goal until laps exist.

Today the runs-balance getter only subtracts from GoalRuns when LapDetails is non-null and has entries. Otherwise it falls through to return 0. So at the start of a day, with no laps, the user sees zero runs left instead of GoalRuns. The vertical-balance getter reads CommonState.Account.LapSummary.TodayMetrics.Vertical directly. If LapSummary is null, that throws. I want both getters to treat "no data" as zero progress. The runs getter should compute GoalRuns minus the lap count, or minus zero when LapDetails is null, and keep the existing clamp that returns 0 when the balance isn't positive. The vertical getter should guard LapSummary the same way.

The runs getter still reaches through LapSummary without a null check. If LapSummary itself can be null there, it needs the same guard. TodayMetrics being null is another path I should check. A test should pin down these cases: a null summary gives GoalVertical, an empty or null lap list gives GoalRuns, and exceeding the goal still gives 0.